Some local variable names in the play code are vague or wrong, which makes the logic harder to follow than it should be. In the magic-bottle replacement code, a bare `v` holds whether the game is in wheel mode, and a linked-list iterator copy is called `itt`. Similar names cause confusion elsewhere in the play code. Behaviour must stay exactly the same; only readability should improve.

In this file the render-list loop copies the current linked-list node into `itt` before moving `it` to the next node. This lets the loop still reach the next node even if the current node is removed from the list. The replacement routine stores `scene.gameMode.mode == LevelDefinition.GameMode.WHEEL` in `v`. It then uses `v` twice: to choose a `replaceCount` of 3 or 1, and to choose the upper bound passed to `rand.NextInt`, which in wheel mode drops the last entry of `_possibleType`. I'm renaming these to `node` and `isWheel`. With `isWheel`, the ternaries read as what they mean, and the comment above them about wheel mode now matches the code.

This is a pure rename of locals, so nothing about the semantics moves. The advance-before-use order in the loop stays the same, and both uses of the flag must pick up the new name. If one were missed, the build would fail rather than silently change behaviour. I'm doing the same cleanup in the sibling play files so they stay consistent: `itt` becomes `node`, and a few other misleading names get fixed. There are no new edge cases and no test is needed beyond a successful build. Existing behaviour tests of wheel-mode replacement, if any, should pass unchanged.